The shared stage test helpers fall short in two places. The board painter overwrites every settled cell, falling stars included. That makes it impossible to test a stage whose goal is to bring falling stars down to the bottom row, such as story section four. The helpers also have no way to act as a player on the shake prompt that a full power bar shows, so PvP and boss fights never exercise the big shot. Painting should leave falling stars alone, and the PvP and story fight loops need a reusable way to click that prompt.

Today Paint waits for GameSitu.control and then walks the board. For each cell it sets the star's path to "star_100" plus a colour, calls ChangeStar, and sets currColorId to 1000 plus that colour. A star named "star_Fall" gets the same treatment, so it turns into an ordinary coloured star. A test that follows a falling star down column 3 until it reaches row 0 would lose that star the first time it repaints. The fix is to skip any star whose name is "star_Fall", so the painter only recolours the normal cells around it. I also extend the doc comment to say that falling stars are left as they are. Painting an explicit cell onto a falling star's position is silently ignored, and callers have to keep that in mind.

For the shake prompt I add a helper that takes a StagePVPRealTime. It reads stage.goShake and requires exactly one ShakeBigShot on it. It clicks at the collider's position while the prompt is still moving in, then asserts that the prompt is still there, its collider is disabled, and the human fighter's power bar is full. Next it waits until the prompt is either gone or its collider is enabled. If the prompt vanished first, the helper returns false so callers can just carry on. Otherwise it clicks again and asserts that the prompt has been destroyed and the power bar has dropped below its maximum.

Putting this in one place lets the PvP fight loop and the story boss loop share it and count big shots. Each fight test can then assert that at least one big shot fired.